The run tests leave a few scoring and game-over behaviours unchecked. A "layi" (weaving out between two obstacles, one just ahead in the lane being left and one just behind in the lane beyond) is never exercised. Neither is the no-stopping sign switching the game into its no-stopping state, nor the price line on the game-over offer. Switching the taxi on also goes through a press-and-release of a button that disappears before the release, and the same drop-off and crash steps are copied into several tests. I want these covered and the tests simpler to read.

Today `StartRun` switches the taxi on with `Hold("TurnOn", 1.1f)` and then waits one more second. The turn-on test does the same hold to check that the car comes on. Once the button has been held past the turn-on time (one second), it gives way to the pedals: `accelerateButton` becomes active and `turnOnButton` does not. So the release half of the hold is aimed at something that is no longer there. It probably only works by luck or does nothing. Tapping `PlayerMoveForward.TurnOnButtonDown` and waiting says what actually happens. In `StartRun` I fold the two waits into a single 2.1 second wait: 1.1 to switch on, then a second to reach speed. The short 0.5 second hold that checks the car stays off is a genuine press-and-release, so it keeps using `Hold`.

Three tests repeat the same drop-off steps. Each reads `nextDropOffPoints[0]`, polls until the point is active, and moves to the lane given by the negated, rounded y of the point. Four places repeat the crash: a parked car placed 3 units ahead in `currentLane`, then a wait. I'll put these into two small helpers, one returning the point and one doing the crash with a two second wait.

The football leaderboard test used to wait three seconds after the crash. It keeps that total with one extra second after the helper. Restart-to-menu now calls the helper and then taps the menu button. That wait is also unchanged.

For the layi I extend the near-miss test rather than starting a new run, because the taxi is already in place and one near miss has been scored. That test's name gets the layi added to it.

- First I deactivate the parked car used for the earlier near miss, so it cannot interfere.
- Then I place a parked car 1.5 units ahead in lane 1 and a pit 3.3 units behind in lane 2, and swipe.
- After half a second, the score should equal `nearMissScore + layiScore`.
- The HUD's near-miss label should show the layi text.
- `statsManager.GetLayis()` should be 1.

The edge case is the sum. It assumes the earlier near miss left the score at `nearMissScore` alone. I still need to check that is what the first half of the test leaves behind, since a stray reward would break the equality.

The obstacle test gets a no-stopping sign, and its name gains "Signs". I place one 5 units ahead in the current lane and wait briefly. `gameState` should become `GameState.NoStopping`. Deactivating the sign should put it straight back to `Normal`, with no wait. That pins down that the state is tied to the sign's life and is not left behind.

The game-over test also asserts that the `GameOverPanel`'s `offerPrice` text starts with its coin-word prefix. That shows the offer is filled in when the panel opens.

None of this touches game code, so the tests are what need to pin it down:
- switching on leaves the pedals showing;
- the layi pays both rewards and counts once;
- the sign enters and leaves the no-stopping state;
- the offer price is filled in.

The other existing assertions stay as they are, so I can compare before and after on the same runs.